Three diagram behaviours have no tests pinning them down. The first is the "Neue Serie" dialog. Its buttons should build the formula step by step, and a formula the diagram refuses should leave the dialog open. The second is the "vergangene Zeit" option. It should still turn on, and shift every series to start at zero, when a computed series has no points yet. The third is disposal. A disposed diagram should stop copying new points from its source series. A regression in any of these stays silent today, and each one loses data or input.

The existing diagram tests check ParseFormula on its own, for example that "=T1 -T9" is refused. Nothing checks the paths a user actually takes. One is the dialog behind the diagram's "new series" menu item. Another is the elapsed-time checkbox while a computed series is still empty. The last is what happens to the mirrored series once the diagram is gone. I want one test for each path, using the same DiagramOf helper and the same OnUi marshalling as the tests around them.

For the dialog I open it the way a user does, by clicking newSeriesTSMI on diagram.visuals. That item is a private field of visDiagramclass, so I reach it through reflection. I then take the form from Application.OpenForms under "frmNeueMessreihe". A small local Press function selects a series in lBMessreihen and clicks a button. Pressing plus, plus, minus, mean and plus over T1, T2, T3, T1 and T3 should leave "=T1 +T2 -T3 +#(T1,5) +T3" in txtFormula. That string pins several things at once: the leading "=", no sign before the first operand, and the spacing. It also pins the mean operand as #(T1,5). After that I type "=T1 +T9" and press btnOk. The form must be neither disposed nor hidden, so the user keeps the input and can correct it. The finally block closes the dialog through btnCancel only if it is still alive, then disposes the diagram, so a failure does not leave a stray form behind.

For elapsed time I add three points to T1, one second apart, starting one second after 45000 days. I then parse "=T1" into a series named "Kopie", which probably has no points of its own at that moment. The likely failure is the offset calculation taking the first point of every series, so an empty series throws or blocks the switch. I raise the checkbox click by invoking the protected OnClick, so the real handler runs. The test asserts three things: the box ends up checked, T1's first X is 0, and its third X is two seconds expressed in days. The tolerances are six and nine digits, because the second value is tiny.

For disposal I grab the diagram's T1 Seriesclass before disposing. After Dispose I add a point to the source T1, and the twin must stay at zero points. That shows the diagram really drops its handlers on the source series, instead of continuing to fill a series nobody sees and keeping itself alive.

If any of these tests fails against the current code, the fix belongs in the diagram and dialog code, not in the tests. The dialog's OK path and the elapsed-time handler for empty series still need a look. The same goes for whether Dispose detaches every source subscription. The tests deliberately go through the real controls rather than internal helpers, so that renamed controls or rewired handlers are caught as well.